The 3D view's frame box is not held consistently. The view keeps it in a private field typed as FrameBox, yet builds a ViewFrameBox into that field when it is created from empty, and links it back through a member that does not match how other chart nodes find their parent. A 3D view should own exactly one frame box component. That component should be created or re-parented, disposed and cleared in the same way whether the view is new or restored from saved state.

Today the constructor helper View3D_ConstructFromEmpty_FrameBox checks m_frameBox, a non-serialized field declared as FrameBox. If the field is set, it assigns this to m_owner. Otherwise it creates a fresh FrameBox settings object in m_frameBoxInt and stores a new ViewFrameBox(this, m_frameBoxInt) in m_frameBox. Dispose calls m_frameBox.Dispose() when the field is non-null, and the cleanup path sets both m_frameBox and m_frameBoxInt to null. Other chart nodes now read their parent from m_Parent, and the deserialization path and ChangeParentChartNode are being moved to a ViewFrameBox field, natxx, probably declared in another part of this partial class. The name is unclear, but it should still be checked. Keeping the FrameBox-typed field alongside it would leave two places that could hold the frame box.

I drop the m_frameBox declaration and route the constructor helper, Dispose and cleanup through natxx. The existing-instance branch only sets natxx.m_Parent = this. The empty branch still builds m_frameBoxInt first, so the settings object stays separate from the component. I keep the null check before Dispose, because cleanup can run when no frame box was built. The property accessor for the frame box also needs checking so it agrees with this field. A test should pin down three things: a new view's frame box has the view as its parent, disposing a view with no frame box does not throw, and both frame box fields are null after cleanup.